The debugger's check that a caller-supplied document path matches the current stack frame's file fails when only letter casing differs, for example a drive letter or folder written in another case. On Windows, paths are case-insensitive, so these frames should match instead of being rejected.

Right now the code gets the frame's file name from documentContext.GetName with GN_FILENAME. It then requires documentLocation to end with that name, using StringComparison.InvariantCulture. That comparison is culture-aware and case-sensitive. If the debugger reports a path that differs from what the caller passes only in case, EndsWith returns false. The code then traces "Provided documentLocation does not equal to the document location of current frame" and treats the frame as not matching. On a Windows file system that result is wrong.

I'll switch the comparison to StringComparison.OrdinalIgnoreCase and correct the comment above it to say the match is case-insensitive. I'm choosing ordinal rather than InvariantCultureIgnoreCase because these are file paths, not text for people to read. Path comparison should not apply linguistic rules, and ordinal is also cheaper. The check stays a suffix match, so a longer caller path that ends in the frame's file name still matches. A test should cover three cases: a path differing only in casing now matches, an exact match still works, and a genuinely different file name is still rejected.